ObjectSkillSlot.SetSkillSlot uses enemy difficulty, skill group, crowd-control level, character model kind and stage mode types that the project does not define, so it does not build. These types need to exist so skill slots compile and keep the table's skill values.

Right now the namespace ends with the option enums after Slider_ExpStringValue. Nothing defines the difficulty, skill group, crowd-control, model or stage-mode types that SetSkillSlot names. I am adding them as plain enums at namespace level rather than nesting them. CharacterObject is getting a property called MODEL_TYPE, and a nested type with that name would probably clash with it. GameManager's StageMode needs a type that other classes can reach without qualifying it. I put None first in MODEL_TYPE and eStageMode so that default values mean "nothing special", and Defence only applies its own attack sound when someone sets it.

SKILL_GROUP and CROWD_CONTROL_LEVEL stay empty for now. They only receive parsed table strings, and parsing yields the zero value when a name is unknown, so I need no members yet. eGameDifficulty lists eSoEasy, eEasy, eNormal, eToughest. GetEnemyDifficultyOption always returns eNormal, which keeps the values from the table. The same work adds fields on GameActionSkill, the skill table row and the animation actions, and a property on GameManager. A test should check that SetSkillSlot compiles, that the new fields default to None, and that a Normal difficulty leaves the values unscaled.